The null-and-selectable check in BaseUIHandler takes its argument by ref. That suggests it may overwrite the caller's remembered or default selectable, even though it only needs to inspect it. Callers should be able to pass selectables read-only, with the selection order and fallback behaviour unchanged.

When a menu context looks for something to select, it tries `_lastSelectable`, then `_defaultSelectable`, and then, if `_allowSearchSelectablesInChildrens` is set, the first qualifying `Selectable` among the child components. Each candidate goes through `BaseUIHandler.IsNotNullAndSelectable`, passed by `ref`. As far as I can tell the helper only reads its argument. The `ref` still tells readers and the compiler that the fields may be reassigned, which makes this fallback logic harder to reason about. I'm changing the helper's parameter to `in`. Once I do, `ref` at a call site no longer compiles, so every caller here and in other files has to switch.

Dropping the modifier and passing by value would also work, since `Selectable` is a reference type and copying it costs nothing. I keep `in` so the call sites state the read-only intent and match the helper's signature. The loop's local copy of each array element needs the same update. A test should check the order: a valid remembered selectable wins, then the default, then the first valid child. Null or non-selectable candidates should be skipped, and the call should leave neither field reassigned.